The task-history query screen has naming problems that make it hard to maintain. The end-date field is `DataFinal`, while its partner is `dataInicial`. The task-number box is misspelled `txtNum_Terefa`. Some local variables have cryptic or misleading names such as `ls_de_col` and `MEDIDA_ROW`. The code also has noise: a redundant cast, `.ToString()` on strings, a doubled assignment, and a caption literal that repeats the screen's `CAPTION` constant. I want consistent, correctly spelled names and this clutter gone. Behaviour must not change, and the tests that find controls by name must keep working.

Today the control keeps its period in two `DataEdit` fields that are named differently. `dataInicial` is lower camel case, but `DataFinal` is Pascal case, so it reads like a type or property rather than a field. `botaoOk_ClickEvent` validates both dates, and the where-clause builder passes them to `Con_DataHora` for the BETWEEN condition. The caption update after a query formats both values. Beside them, the task-number filter sits in `txtNum_Terefa`, which is a misspelling of "Tarefa" that sits right next to `lblNumTarefa`. None of this is a bug, but every reader trips on it.

The root of the inconsistency is the designer section. There the fields are declared and constructed, and the `Name` properties are set to the same strings. So renaming a field means touching the declaration, the `new` in `InitializeComponent`, the `panelFiltros.Controls.Add` calls, and the property block with its comment header. It also means `filtroPeriodo.DataFinalControl` and the `Name` string itself, which I change to "dataFinal" and "txtNum_Tarefa" so the runtime names match the fields. The hand-written uses come along with these: the validation in the OK handler, the caption format, and the where clause. I do the rename across the whole file instead of adding an alias property. An alias would leave two names for one control, which is exactly the confusion I'm trying to remove.

While in the where clause, I drop `.Text.ToString()` on the task-number box, because `Text` is already a string. I also remove the extra parentheses around `cmbPrioridade.SelectedValue`. The comparisons stay exactly as they are: the task number still filters only when the converted value is greater than 0, and priority still adds a condition when the value is `>= 0`. In the result-loading code, `TableConsulta = TableConsulta = table` becomes a single assignment, and the outcome is the same. In `Load`-time theming, the `(UserControl)this` cast is dropped. I expect `UpdateControlsLayout` to accept the control directly, which the compiler will confirm. It also needs a look if that method has overloads that a different static type could pick.

For `fCaption`, I initialise it from `CAPTION` instead of repeating the literal "Histórico das Tarefas". The post-query caption already builds on `CAPTION`, so both places should share one source. I still need to check that `CAPTION` holds that same text. If it doesn't, the initial caption would change, and that is not the intent here.

The local renames are purely cosmetic. `sRetorno` in `Verificar_Permissoes` becomes `retorno`; it is a bool, and the "s" prefix suggests a string. In the screen-sizing method, `ls_de_col`, `width_grid` and `MEDIDA_ROW` become `larguraColunas`, `larguraGrade` and `alturaLinhas`. These fit the Portuguese used elsewhere and describe the values they hold. I leave the arithmetic itself exactly as it is, including the `OnAjustarTelaConsulta(Math.Max(...), 600)` call, so the sizing behaves identically.

Other code may reach these controls by name. The reflection-based test fetches fields with `Campo<DataEdit>(tela, "DataFinal")`, and it has to switch to "dataFinal", or it will fail to find the field. Anything else that looks up "txtNum_Terefa" or "DataFinal" by string, such as saved layouts, other tests, or `Controls.Find` calls, probably needs the same update, so I'll search the project for both strings. The test should keep pinning the inverted-period case. When the start date is tomorrow and the end date is today, `botaoOk_ClickEvent` must still refuse the query, and that must work through the renamed field. Ideally it should also show that equal dates are still accepted.